The PUC71 and PUC73 tests that check the result list starts a new page every eight lines each repeat the same steps. Each builds a temp REPORT.xcp path, runs its list scenario in the host, reads the report and pulls out the H1 and D1 codes. The copies can drift apart, and each test's expected page layout gets lost in the plumbing. Make each test read as just the expected sequence for its scenario and line count.

Today each of the two paging tests calls Puc.Host with a scenario name, a temp REPORT.xcp path and a count of 17. It then reads the file through Puc.Report and keeps the lines starting with "H1" or "D1". From each kept line it takes the second comma-separated field with quotes trimmed. The only real differences between the tests are the scenario name and the expected heading text, 介護年次 versus 支援給付金. I want that shared extraction in one place, next to Report and ItemErrors in the static Puc class. It should take a scenario and a line count and return the codes in report order.

I keep the helper narrow. It mirrors the existing inline logic exactly: same temp file name, same filter, same field index, same trimming. That way both tests keep checking exactly what they check now. I considered having the helper do the assertion itself. I'd rather it return the array, so each test still states its full expected sequence and a failure shows the whole actual list. The count is a parameter instead of a fixed 17, so a test with a different page boundary can reuse it. Both existing tests still pass 17.

Both tests change together. Each keeps its literal expected array, with a heading, then 01–08, heading, 09–16, heading, 17, and gets the result from the helper. The behaviour under test does not change. If another paging test in the project uses the same inline pattern, it probably should switch over as well, and that still needs a look.